The shared base library has moved from Belletra.Basis to Quatero.Basis, and its types have new names. The old UI model base, data grid and message box types are now Evrovan* types. The booking-remarks settings view model still uses the old namespace and names, so it no longer builds against the current library. It needs to build again and keep working as before. That means loading the remarks, reacting to item edits, and asking for confirmation before deleting a remark, with "Nicht löschen" as the default answer. The sibling settings view models are being moved to the same library at the same time.

The view model imports Belletra.Basis and Belletra.Basis.WPF and depends on four parts of that library. When it loads, each new BuchungsbemerkungenUIModel gets its owning list through BelletraUIModelList. HandleCmdRemove takes a BelletraDataGrid. The delete confirmation goes through Forms.BelletraMsgBox.Show with YesNo + Question + DefaultButton2 and checks the answer against BelletraMsgBoxResult.Yes. BuchungsgrundListe_ItemChanged receives a BelletraUIModelBase.PrimaryKeyPropertyCollection. All of these now exist in Quatero.Basis under Evrovan names, so none of the references resolve.

I could keep the old names through import aliases. That would only hide the move, and the other view models being migrated with this one use the new names directly. I am switching the imports to Quatero.Basis and Quatero.Basis.WPF and using EvrovanUIModelList, EvrovanDataGrid, EvrovanUIModelBase.PrimaryKeyPropertyCollection, EvrovanMsgBox and EvrovanMsgBoxResult.EvrovanYes. The control flow stays as it is. The "select something first" MsgBox, the removal from BuchungsgrundListe, and the CommitAndRefresh call when a grid is passed are untouched. The hint title "Belletra Programmeinstellungen - Hinweis" also stays as it is.

The style flags need the most care because they are not a one-to-one rename. YesNo becomes ButtonYesNo and DefaultButton2 becomes DefaultButtonNo, which keeps "Nicht löschen" as the default button. For the icon I am using PictureInformation, the same as ArtikelAuswertungViewModel and BankViewModel. That means the delete prompt probably shows an information picture instead of a question picture. The flags are still combined with +, while BankViewModel uses Or. That only gives the right result if the three values are separate bits, and that still needs a look in the new enum.

Other places probably reference the old grid type too. Any XAML that binds the remove command with a BelletraDataGrid as the CommandParameter, or declares such a grid, has to move to EvrovanDataGrid. Otherwise the parameter may not reach HandleCmdRemove as the expected type. The project reference to the base library also has to point at Quatero.Basis. BuchungsbemerkungenUIModel and BuchungsbemerkungenUIModelCollection probably inherit from the old base classes and need the same rename wherever they are defined. The Belletra.Programmeinstellungen namespace of this project itself is not part of the move.

A test should first confirm that the project builds. It should check that the loaded models carry the collection in EvrovanUIModelList, and that editing a Buchungsgrund still raises ItemChanged and updates the matching row. It should also check that confirming the prompt with "Löschen" removes the selected item and commits the grid. With a grid it should write at once, and without one it should wait until unload. Declining must leave the list unchanged, and No must be the default button.